The client forms for this entity need two values it does not expose yet: a free-text comment and a link to the EHR_RUS_876TV2P893 reference entry. Without them, the forms cannot read or bind these fields the way they can on sibling entities.

The entity class currently exposes StepString path constants for its CDA-related properties, such as sipCdaPassingNarcologicalDispensary and sipCdaWeapon, and ends there. The client forms also want a Comment string attribute and a reference property to EHR.Entities.EHR_RUS_876TV2P893. Several sibling entities in AKUZ.Entities get the same pair, so this one should follow the same shape. That shape is an "a" constant plus a typed StringField getter for the attribute, and a "p" constant plus a get/set property cast from Fields[...].Value for the reference. Each also gets a static StepString so expression paths can name it.

I use fully qualified global:: names in a separate "Attributes the client forms use" region rather than relying on the file's existing using directives. That keeps the addition self-contained and identical across the related files. The Fields lookups will probably only work if the entity metadata defines fields named "Comment" and "EhrRus876TV2P893", so that still needs a look. A test should load the entity and confirm both lookups resolve. It should also check that setting EhrRus876TV2P893 round-trips.